The PL invoice tests check saving and VAT calculation, but nothing checks that a saved purchase invoice can be found afterwards. The browse side should list each saved invoice by its supplier and item number, so that lookups used when entering invoices are known to see what was just posted.

The purchase-ledger invoice tests already cover saving a batch through _api.Save and computing VAT without saving (DontSave). Nothing checks the other half of the workflow, which is the browse API that a sheet uses to look up existing supplier invoices. A regression there, such as a SQL dialect problem or a key built from the wrong columns, would go unnoticed. I am adding one test that saves a small batch for S001 with item INV500 and a single 100-6000 line, asserts the save has no errors, then gets IPLInvoiceBrowseAPI from the company as "PLInvoiceBrowseAPI" and calls GetSupplierInvoices.

The returned strings are probably fixed-width columns with padding, so I trim the trailing spaces and check that "S001 INV500" is among them. I use Contains rather than an exact list because other tests in the class save invoices too. INV500 needs to stay distinct from the item numbers those tests use.